In CursorGUI, the handling for the LineAOELockDist cursor type uses local variables spelled "AOS" instead of "AOE". Examples are lineInfoLineAOSLockDist and targetPointDirLineAOSLockDist. That does not match the enum case name, so the code is harder to search and read. It also looks like a bug to anyone skimming it. The names should be corrected to match the cursor type, and behaviour should stay exactly the same.

In the CursorType.LineAOELockDist case, the code gets the child LineRenderer. If both it and owner exist, it computes a flattened direction from the owner to targetPoint. It places the line from the owner's position out to that direction normalized times range, and pulses the end colors with a sine of animationSpeed times Time.time. All of that is correct. The only problem is that the two locals are spelled with "AOS", while the enum case says "AOE". That is probably a typo carried along when the case was written. Searching for "AOELockDist" misses these locals, and a reader may wonder whether "AOS" means something different.

The fix is a pure rename, to lineInfoLineAOELockDist and targetPointDirLineAOELockDist, applied to every use inside that case. Both variables are declared locally within the case, so nothing outside it refers to them and no other file needs to change. Still, I should check that the new names don't collide with locals declared in other cases of the same switch. C# switch sections share one scope, so a duplicate name would fail to compile. I'm not touching the deprecated SetColors call or the logic itself, since that would widen the change. No new test is needed. The existing cursor behaviour should stay identical, and a successful compile is the main check.